Two things misbehave in question selection. First, the random swaps in the swap editor come out the same every time the program is started, so each session produces identical swaps. They should differ from one start to the next. Second, when a paper is filled automatically from a matrix with the difficulty slider at its easiest or hardest setting, a unit can get more questions than its quota. After that matrix is saved per level, reopening it shows only part of the unit's quota. The unit's full quota should hold in both cases.

The swap editor keeps a static `Random` named `rand`. It is built with a fixed seed of -1, and its own comment says this makes the swap sequence repeat from one program start to the next. The fix is to seed it from the clock, as `DistAnswers` already does with its own time-seeded `Random`. The harder part is proving it in a test. A static field is created once per application domain, so two calls in the same test process would share one instance. I plan to create a fresh `AppDomain` for each "start". I will read the private static `rand` through reflection inside `DoCallBack` and pass eight draws back through `SetData`/`GetData`, then unload the domain in a `finally`.

The clock-based seed is tick-based and fairly coarse, so two domains created back to back could probably get the same seed. I will sleep briefly between the two starts before asserting the draw arrays differ. With eight draws below 1000, a chance match of the whole array is not a realistic worry. I will add these checks at the end of the existing swap test.

The matrix problem has several causes in the matrix detail code. When a matrix is saved per level, a unit has several `MatrixDetail` rows for one `ClassID`. Loading them assigns each row's `Num` to the unit's `c` or `SumRow` cell, so the last level wins instead of the levels being summed. The `QInfo` setup does `Add` for every row of `tb`. With two rows for the same `ClassID`, that probably throws or at best loses part of the quota, so it has to fetch the existing entry and accumulate into slot 0.

The distribution for the extreme settings (`diff` at or below the easy end, 1.5, 4.5, and 5 or above) first takes questions from the edge level. It then walks the other levels adding `Math.Min(row[0] - newrow[i], row[i])`. That subtracts only the current level's count, not what has already been picked in total, so it overshoots. Using `SumClass(newrow)` for the remainder keeps the unit at its quota. I prefer this to capping afterwards, because the loop is already shaped to stop once the sum reaches `row[0]`, and the bug is only in the increment.

The new test builds a unit with eight questions: two at level 1, three at level 2, three at level 5. A matrix asks for four from that unit as a single type-0 detail. At the easiest slider value, the old loop would take the two level-1 questions and then add three from level 2, which makes five. At the hardest, it would take the three level-5 questions and then three more from level 2, which makes six. The test sets `track1` to 2 and to 10, which probably map to those extremes, and asserts `CountQuest` gives 4 both times. It then confirms with OK, answering Yes if asked to keep a count that differs, and checks the paper holds four questions.

Saving after OK probably writes the matrix back per level, which is exactly the case the loading fix covers. The test reopens auto-select and asserts the first grid row's `SumRow` is 4, then cancels. The earlier test in this file still ends by disposing `sb`, and the new one does the same.